The metaclass nested in TListViewActionLink, and its static singleton, have unreadable names (qp and apk). Its siblings and callers use the Meta<Class>/Instance convention. It should follow that convention so callers like GetActionLinkClass read clearly and consistently.

Right now TListViewActionLink holds a nested metaclass called qp. Its static field apk holds the singleton, and the static constructor fills that field and then runs TListViewActionLink's class constructor. Its parent, TListActionLink.MetaTListActionLink, already exposes Instance. Related classes are getting the same treatment: TComboBoxExActionLink's qj/ape, TCustomListView's pb/anz, and TListItem's pf/aod. So I am renaming qp to MetaTListViewActionLink and apk to Instance. That matches the parent's naming, so this stays a pure rename rather than some new accessor. The constructor body, FInstanceTypeHandle, FClassParent and the creation override keep their current behavior.

Every reference to the old names has to move with it. TCustomListView.GetActionLinkClass currently returns TListViewActionLink.qp.apk and needs to return the new name. Other references elsewhere still need a search. A build is the main check. A small test could confirm that GetActionLinkClass returns the singleton and that its creation method builds a TListViewActionLink.